The J8 test only checks that the pipe info window opens with the right record after Select Pipe fills in the pipe code. It never checks that the record can be printed. The pipe data window has a Print button that goes through Print Settings, and nothing covers that path. If it broke, we would not find out. The test should also press Print in that window, answer Print Settings the same way the other print tests do, and confirm that the PDF which comes out contains the picked pipe's code.

Today the `Printed` helper does three jobs in one body. It snapshots the PDF folder, installs a `Ui.Responder` that answers `SetPrint` with the PDF printer, one copy, portrait and 1-inch margins, and clicks the button. Then it polls `PdfDir` for a new file and returns its text, waiting 5 seconds when cancelling and 40 when printing. That fits a window whose print button is clicked directly from the test. The pipe info window is different: `ShowDevice` is itself a modal dialog raised by `CMD_INFO`. Its Print button has to be clicked from inside the responder that handles `ShowDevice`, and Print Settings then appears nested inside that. `Printed` cannot express this, because it owns the responder and the click.

So I want to split `Printed` into pieces that can be reused. The Print Settings answering logic becomes a shared function that takes the dialog. It returns False when the dialog isn't a `SetPrint`, so a responder can fall through to it. The folder polling becomes a separate function that takes the earlier file list and a timeout in seconds. `Printed` is then rebuilt from those two pieces and keeps the same behaviour and timeouts, so its existing callers need no change. I considered copying the `SetPrint` handling into the J8 responder instead. But then the printer setup would live in two places and could drift apart, and the other print tests depend on it staying identical.

In the J8 test I take the snapshot of `PdfDir` before clicking `CMD_INFO`. The responder's `ShowDevice` branch records the title and the second cell of the first row, clicks `CMD_PRINT`, then `CMD_CLOSE`. Any other dialog is handed to the Print Settings function instead of being refused. This relies on the responder being called re-entrantly for the nested `SetPrint` while the `ShowDevice` branch is still inside its `CMD_PRINT` click. I expect that works, because `Ui.Click` on a button that opens a modal form should route through the same responder mechanism, but it is worth confirming. Closing only after the print returns keeps the order sensible.

The grid value needs trimming now. The record is compared exactly, and if the cell is padded the equality would fail. I'm not certain the cell carries trailing spaces, but trimming is harmless for the expected "2 STL S40". That also keeps the assertion on what a user sees rather than on storage padding.

Edge cases: another test printing at the same time could drop a different PDF into the folder. The "first new file" logic would then pick the wrong one. The existing `Printed` has the same exposure, and the surrounding SyncLock helper suggests tests are serialised around shared state, so I leave that as is. If Print Settings never appears, the responder returns True only for `ShowDevice`. The polling then times out after 40 seconds and returns "". The `Assert.Contains` fails clearly in that case instead of hanging.

The test should pin down two things. First, the recorded title and trimmed pipe code still match. Second, the PDF text produced from the pipe data window contains "2 STL S40", which proves the print path actually renders the record and doesn't just open the dialog. The doc comment on J8 should mention that the record prints.